Several problems show up around the configuration file and receiver auto-detection. When the configuration file cannot be deserialized, a warning appears, but the file seems to stay open, so it can't be replaced or rewritten. If saving the configuration fails with an I/O error, such as the file being locked, the error is not handled and the user gets no clear message. Auto-detection does not stop cleanly after trying the last PC port. A second auto-detect run can also start with stale timing. All of these should behave predictably and explain failures to the user.

On startup, if the configuration file exists, the code opens a StreamReader over it inside the try and deserializes through an XmlReader. The reader is declared inside the try block, so the InvalidOperationException handler cannot reach it. When deserialization fails, the user sees "Unable to deserialize configuration file" and the stream is never closed. That probably leaves the file locked when the form later tries to write a fresh configuration. I'll declare the reader as null before the try, assign it inside, and close it in that catch. A using block would be tidier, but the surrounding handlers are built on try/catch and I want the smallest change here. I still need to check that the success path closes the reader too.

The configuration is saved in two places. Both handle SecurityException with the "Folder Access Denied" message, but an IOException from a locked or otherwise unwritable file escapes. I'll add an IOException catch in both places that shows "Unable to write configuration file" with the path. It names the file rather than the folder because the folder may well be writable. Catching Exception broadly would hide real bugs, so I'll stay with the specific type.

In the auto-detect tick, the check for whether ports remain is portCount < PCPortComboBox.Items.Count. portCount is probably the zero-based index of the port just tried. If so, after the last port it is still one less than the count, so the code moves on to a port that doesn't exist instead of concluding detection. The condition should be portCount + 1 < PCPortComboBox.Items.Count, which counts the current port as already checked. Separately, the routine that starts auto-detection resets receiverTypeCount and portCount but not timerCount. A restarted run therefore inherits the old count and may time out early, so timerCount gets reset alongside the others.

Tests should cover four things. First, a malformed configuration file produces the warning and can then be overwritten or deleted. Second, a locked configuration file on save shows the write message instead of crashing. Third, with N ports listed, detection tries exactly N and then stops, including when N is 1. Fourth, running auto-detect twice in a row starts the second run from zero on all counters.